The batch manager in the EmailFiler namespace keeps its FolderMove reference in a private field whose name is misspelled: the "d" in "Folder" is missing. The typo shows up everywhere the field is used: the message ID lookup, the step that advances through the folder, the upload-done check, the item count, and the public FolderMoveObject property. It makes the code harder to search and read, and it invites more mistakes when people write the name by hand. The field should be spelled correctly throughout the class, with no change in behaviour and no change to the public surface.

Today the class holds its folder-walking helper in a private field spelled m_FolerMove. The constructor creates it next to the other collaborators: the property bag, mail item, destination, WeldaVoHelper, and the registry and log managers. The field is then read in several places. The message ID getter falls back to its MessageID. The batch loop calls NextMessage and logs a fatal "Unable to retrieve content from Outlook" error when that returns false. The upload-done check reads IsDone, and the item count reads ItemCount. The FolderMoveObject property returns the field from its getter. Its setter unhooks ChangeDestination from the old instance, assigns the new value, and hooks the handler onto the new one. Both the unhook and the hook are guarded by a check that m_WeldaVoHelper is not null.

There is no functional bug to fix. The problem is only the misspelled identifier, which hurts searchability. I rename the private field to m_FolderMove and update every reference in the class to match. Because the field is private, nothing outside the class can depend on its name. The public property FolderMoveObject already has the right spelling, so it stays as it is and callers are untouched. That makes a plain rename the whole job, and I see no reason to add a wrapper or to also rename the property.

The only risk is missing a reference, and the compiler would catch that, since an old name left behind would no longer resolve. I still want to grep the rest of the project for the old spelling in case it appears in strings, comments, or reflection-based access. Reflection on a private field name would be unusual, but I would rather check than assume. I also keep the setter's ordering exactly as it is: unsubscribe from the old instance, assign, then subscribe to the new one. I do not touch its null-guard condition either, because changing either would alter behaviour, which this work must not do.

For testing, a successful build is the main evidence. A light test that sets FolderMoveObject and then reads it back would confirm the getter and setter still use the same backing field. The same test can check that ItemCount and IsDone are still delegated to the assigned FolderMove.